Removing the selected items from a multi-select ListBox with RemoveSelectedItems should remove exactly the selected items. Today it can also remove items that were never selected. The extension exists to trim a user's selection, so this quietly destroys list data.

RemoveSelectedItems currently loops while SelectedIndex is non-negative, removing the item at SelectedIndex each time. That only works if the control's selection state stays accurate after every RemoveAt. Selected indices have to be shifted down for the items below the removed one, and relying on the control to get that right is fragile. If the control carries a selection onto a neighbour, or SelectedIndex lags behind, the loop can take out an item the user never chose.

I'd rather not depend on live selection at all. I'll take a snapshot of the selected indices before touching Items and remove them from the highest index to the lowest, so each removal leaves the lower indices still valid. GetSelectedIndicesCopy probably already fits this. I still need to check that it returns the indices in ascending order, because the reverse loop depends on that. With an empty selection the array is empty and nothing is removed. Tests should cover a gapped selection (1 and 3 of "abcde" leaving "ace") and a selection that runs to the end (2, 3 and 4 leaving "ab").